The case view model's property setters for TimeAdjustment, ErrorText and QuickFixErrorCommand call the change-notification helpers without naming the property. The code should follow the explicit-name form now used elsewhere in the case view, so each setter still raises change notifications that UI bindings pick up.

Today these setters call ChangeValueProperty and ChangeRefProperty with only the backing field and the new value. The property name is presumably inferred by the helper. The related waveforms view models are moving from lambda selectors to plain string names, which probably means the base helpers now expect the name to be passed. I'll pass "TimeAdjustment", "ErrorText" and "QuickFixErrorCommand" so the calls match the string form used there, rather than switching to lambdas, which that code is moving away from. I still need to check the base class signatures to confirm which overloads remain.

The strings must match the property names exactly. A typo would compile but silently break bindings. The boolean result of ChangeValueProperty must still gate OnTimeAdjustmentChanged, so that it only runs when the value actually changes. A test should assign each property and assert that PropertyChanged fires with the exact name. It should also assert that setting the same TimeAdjustment twice does not call OnTimeAdjustmentChanged a second time.